The test view models still use enum member names that the camera library no longer provides: image types such as Signal, the HDR "none" mode, shutter, frame-type, frame-count, exposure-unit and file-type values. The code must build against the current library, and each call must keep its present meaning: low-gain plane, HDR-off check, and so on.

In this file the quicker-gain routine walks the frame in 16-pixel tiles. It calls Compute on each area with FliImageType.Signal. Later it sizes the report dialog by testing HDRSetting against FPROHDR.eMODE_NONE, which gives a height of 400 for HDR modes and 230 otherwise. Both names are gone from the library's enums, so this no longer compiles. The other view models hit the same problem with High/Low, Brightest, RCD, Trigger and similar names.

My fix is to map each old name to its current counterpart and leave the logic alone. Signal becomes LowGain, the single plain plane this measurement should read. eMODE_NONE becomes FPRO_HDR_DISABLED, so the comparison and the 400/230 heights keep their meaning. I'm not adding aliases or wrappers, because the library's names are what callers are meant to use. I still need to search the remaining files for leftover old names. A useful check is that a non-HDR camera still gets the 230-high dialog, and that the tile statistics come from the low-gain array.